Several level and pathfinding routines throw or misbehave on ordinary data. The level logs "no repin" when it has no repin animation and then crashes anyway. Bridge tiles whose name is not a number throw during the reach check. A run tile whose link points back to the tile just left is not recognised when the path is only two nodes long. A walk with no search results crashes. Paths built from a base node other than the start tile begin at the wrong node. The wanted outcome is that each of these cases is handled without exceptions and that the paths produced are correct.

The repin case is the clearest. When m_repin_animation is null, the code logs "no repin" and then immediately sets m_repin_animation.transform.position, so the log line does nothing and a NullReferenceException follows. The position should only be set in the non-null branch. The bridge reach check has a similar problem. It uses float.Parse on tile_data.name whenever the name is non-empty, so any bridge tile with a descriptive, non-numeric name throws. I will switch to float.TryParse and treat an unparsable name like an empty one, so the tile is simply not affected. I prefer that to wrapping the call in a try/catch, because it keeps the check in a single condition.

In the run-tile walk, the guard reads l_list[l_list.Count-2]. That index is valid as soon as Count is at least 2, but the guard currently requires Count > 2. With exactly two nodes, a link back to the previous tile is never compared. The code then probably falls into the link-following branch and bounces back. The bound should be Count > 1. I need to confirm that every caller puts at least one node in l_list before this point, which the Count-1 access already assumes.

After the flood fill, l_search_list can end up empty when nothing is reachable. Indexing it with l_shortest_index then fails. The Debug.Log also reads element Count-1 of the chosen list, which fails if that list is empty. I will add a single empty list when there are no results, so m_current_path becomes an empty path rather than throwing, and I will only log when the chosen list has entries. That way callers receive an empty path instead of an exception. Whatever consumes m_current_path still needs a look to confirm it tolerates zero nodes. The non-walk branch also reads l_search_list, and padding it keeps that branch safe as well.

In path reconstruction, the comment says the start node is appended last and then the list is reversed. The code appends m_start_tile.search_node even though the walk back ends at l_base_node. When the base differs from the start tile, for example when pathing from the player's current tile, index 0 is probably wrong. Using l_base_node fixes that. Tests should cover a null repin animation, a bridge tile with a non-numeric name, a two-node run whose link points back, a walk with no reachable target, and reconstruction from a base node that is not the start tile, asserting that index 0 is that base node.